In the exam model's date and time helpers, the code is hard to read. A TimeSpan out-variable is named `result2` in both the start and end computations. It says nothing about whether it holds the start or the end time. Two formatting properties also store a string in a temporary only to return it on the next line. Clean these up so a reader can follow the logic without any change in behaviour.

Today the start property splits `Date` on spaces and parses piece 4 as a DateTime. It splits `Time` on "-", and if the first part parses as a TimeSpan, it adds that to the date. The end property does the same with the second part. Both name that parsed value `result2`. Next to `result`, that name hides the one thing that matters, which is which half of the range it is. I'll rename them `startTime` and `endTime`. The two string properties format the parsed date with "ddd dd MMM" and "yyyy-M-d" in `culture`. Each stores the output in a `converted` local before returning it. Returning the ToString call directly says the same thing more plainly.

This is purely a readability pass, and every branch must behave as before. If the TimeSpan doesn't parse, midnight is still returned. If the date doesn't parse, the raw piece or the else branch is still returned. The comments stay accurate. The related edits elsewhere are also renames and small simplifications, so nothing else needs adjusting here. A test could pin a sample `Date`/`Time` pair to the exact start, end and formatted outputs. It should also cover an unparsable time, so the behaviour is locked in.